In the sound player, skipping forward drops the next chunk and counts its bytes, but PlayIndex stays where it was. A later SkipBackwards therefore lands one chunk earlier than the audio actually heard. Separately, resetting the player leaves a still-running sound effect instance playing. Both should leave the player's position and output consistent.

In the skip-forward path, the code pauses, moves the chunk enumerator with MoveNext, and adds current.Length to _total_played. It never advances PlayIndex, and the comment there already admits this. Since SkipBackwards probably works from PlayIndex, it ends up one chunk behind. The direct fix is to advance PlayIndex by one next to the byte count, so the three counters (enumerator, bytes and index) move together before Play resumes. Rebuilding the index from _total_played would also work, but that means knowing each chunk's size, while a single increment mirrors what MoveNext just did. When MoveNext fails, nothing should change, and that case stays as it is.

In the reset path, _sound_effect_instance is set to null while it may still be playing, so it is orphaned and keeps making sound. I'll call Stop on it first, with a null guard because the reset can run before anything has played. Tests should check that skip forward then back returns to the original chunk, and that a reset silences the current instance.